The options-menu test only proves that one changed setting, the graphics quality, survives a restart. The sound volume on the Music & Audio screen is never tried. In the test world the slider probably cannot take a tap at all, because the ends of its bar are built at the same spot. The test should also set the sound volume with a tap and check that the new level is still there after the game restarts.

Today the test opens each options screen and goes back. It changes Graphics Settings from High to Very High, restarts, and checks that Very High is kept. The next setting to cover is the sound volume slider. In the scene the test builds, parts that come from the prefab get a default transform, so `SF3DUISlider.leftBarEnd` and `rightBarEnd` probably both sit at the origin. The slider measures a tap between those two ends, so a tap can't give a sensible value. I'll have `StartScene` place them at -0.5 and 0.5 on x, which makes the bar one unit wide, the same as the slider's collider. I'll do this with a table next to the existing `layers` one, not special-case code, so that other measured parts can be added the same way later.

In the test, before the restart, I go to Music & Audio, tap "/UISliderPrefab(Clone) " at its middle, and go back. The trailing space matters: it keeps the bar's match from also picking up the nub's child path. After the restart I reopen the screen and compare the last listed position of the bar with that of `nubGameObject`. A small `Position` helper pulls the "(x, y, z)" out of each line. Equal positions mean the volume held at the middle. This only proves something if the default volume isn't already the middle, which I still need to check. The test name becomes plural, and the check for no exception on quit still applies.